With TheDoctor perk, healing when less than one heal's worth of health is missing restores nothing. Integer division limits the heal to zero charges. The heal should still spend one charge, bring health up to maximum, and use the full bar like an ordinary single heal.

In the TheDoctor branch of CharacterHealing, maxLoadsInPlayer is the minimum of totalPossibleLoads (2), allLoads, and the missing health divided by healingAmount. That last term is integer division, so when missing health is below healingAmount (for example 10 missing with 20 per heal), it is 0. CurrentHealth then rises by healingAmount times 0, which is nothing. What the code after this point does with resource and loads probably depends on maxLoadsInPlayer too, so that needs a look.

I'll put a floor of 1 on the missing-health term only. The other two limits still apply, so with allLoads at 0 nothing is spent. The existing Mathf.Min against MaximumHealth keeps health from overshooting. Full health also gives 1 with this floor, so I need to check that healing is blocked elsewhere at full health. The comment should describe the new minimum. A test should start at 9 health with 3 loads and a full 100 resource, then hold heal. It should assert that health reaches 10, the resource drops to 0, and loads stay at 3.